The lobby tower screen keeps the currently selected tower index in a private field whose name is misspelled as "Towr". Every method on the screen reads that field: tower selection buttons, stat saving and loading, point spending, upgrade checks, and the add-on view. Because of that, the typo shows up dozens of times and makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and the screen should behave exactly as it does today. The field is private, so nothing outside the class should need to change.

The class keeps an int field, m_iCurSelTowr, that holds which of the four towers is selected. The tower buttons in the GUI code set it to 0 for Arrow, 1 for Bomb, 2 for Ice and 3 for Thunder. SetViewTower uses it to compute TowerCode as the index times five plus grade minus one. Almost every helper switches on it: SaveCurTowerStat, SetCurTowerStat, the damage, speed and range increment and decrement routines, GetCurTowerLeftPoint, the need-point lookup, SelectTowerInfoView, DrawAddOn, CheckUpgradeble, GetNeedHeroLevel and GetCurTowerUpgradeNeedGold. The name is simply a misspelling of "Tower", and since the field is central it turns up all over the file.

The fix is a straight rename to m_iCurSelTower. I considered giving the field a more descriptive name or replacing the int with an enum for the four tower kinds, since the magic numbers 0 to 3 are repeated in many switches. That would change behaviour-adjacent code and widen the review for no functional gain. The task is only about the spelling, so I keep the type, the values and every expression identical and change only the identifier.

The field has no access modifier, so it is private in C#. Other scripts cannot refer to it, and no other code should break. Unity serializes only public fields or those marked SerializeField, so no scene or prefab data is keyed on the old name and nothing will be lost on reload. I should still run a project-wide search for the old spelling to catch any reflection, string-based lookup or comment that mentions it, since that is cheap to confirm. Other files in the project may get similar spelling cleanups, and those need their own check for serialized names.

The main risk with a manual rename is missing one occurrence. Here that would only cause a compile error, not a silent bug, because the old identifier would no longer exist. The more subtle risk is an accidental edit to a neighbouring token while touching these lines, such as a case label, a comparison operator or the TowerCode arithmetic. So I use the IDE's rename refactoring rather than text replace, then diff-read each switch to confirm the cases still map 0, 1, 2, 3 to the same towers. I also check that the `!= n && !m_bTutorial` guards on the buttons are unchanged.

The rest of the file stays as it is. The default value of the field stays whatever C# gives an uninitialized int, and nothing new gets initialized. I make no attempt to fix the other oddities I notice, such as the separately spelled CheckUpgradeble or OnInAppPurches. Renaming those would touch other call sites, and they belong in a separate change.

There is no behaviour to test beyond compilation. A useful check is that the project builds cleanly with no references to the old name. Then a quick manual pass through the lobby confirms the change is purely cosmetic. In that pass I select each tower, adjust a stat up and down, switch towers to trigger the save and reload, and verify the view model and name highlight follow the selection. If there are edit-mode tests for this screen, they should keep passing unchanged.